The tree-building code for SelectedTreeViewModel has small leftover blemishes. A stray double semicolon follows an object initializer. A temporary variable exists only to be returned. A list parameter is named in the singular, which reads like it holds one item. The wanted outcome is cleaner code that is easier to read, with behaviour staying exactly the same.

The builder wraps an "all selected" node inside a root SelectedTreeViewModel with empty Id and Name, and that initializer ends in "; ;". CreateSelectedTreeViewModel copies Id and Name from a TreeViewModel. It recurses into Children through CreateSelectedTreeViewModels, or leaves Children null when the source has none. It stores the result in a local, stvm, only to return it on the next line. CreateSelectedTreeViewModels takes a List<TreeViewModel> called treeViewModel, singular, even though it loops over many items. None of this is a bug, only noise that slows a reader down.

I'll drop the extra semicolon and return the initializer directly. I'll also rename the parameter to treeViewModels and update the foreach to match. The methods are private, so no caller outside the class is affected by the rename. The null-children branch has to stay as it is, and so does building a fresh ObservableCollection per level. A converter elsewhere gets the same style treatment. For testing, converting a nested tree should give the same ids, names, structure and null leaves as it does today.